The automatic jobs panel misbehaves in a few situations. When no custom report definitions or favorite reports are assigned, the explanation message is set but never made visible, and the progress bar stays on screen. Switching away from the panel and back reloads it and throws away the user's unsaved edits. A job or the selection logic can crash when its report list is empty. Typing a user or group id that does not parse breaks the unsaved-changes check. Each of these should be handled cleanly so the panel never crashes or silently loses work.

When loading finds neither definitions nor favorite reports, the code sets lblResult.Text and returns early. Nothing makes the label visible or hides progressBar1, so the user sees a spinner that never finishes and no message. I'll set lblResult.Visible to true and progressBar1.Visible to false on that path, so the early return leaves the panel in a finished state.

flowLayoutPanel3_VisibleChanged calls BeginInit every time the panel's visibility changes. Switching tabs therefore reloads everything, and any half-edited job in the form is overwritten. A visibility flag or a guard in BeginInit would also work. But the intent is simply "load once". Checking IsInitFinished in the handler keeps BeginInit unchanged for callers that really want a reload. The form then stays as the user left it. A test should edit a field, switch tabs away and back, and assert the edit survives.

When a job points at a favorite report or definition that no longer exists, the code substitutes AllFavoriteReports.First().Value.Id or AllDefinitions.First().Value.Id. First throws on an empty dictionary, and the early return only covers the case where both collections are empty. A favorite-report job with no favorites left, while definitions still exist, crashes. Keys.FirstOrDefault gives the same value when the dictionary is non-empty, since the dictionaries are probably keyed by Id. When it is empty, it gives the default key. The manual download panel uses the same pattern and gets the same treatment. A test should cover a job whose target type has an empty list while the other list is not empty.

The unsaved-changes check compares the stored job with GetJobDataFromUI. That method cannot read user ids or automatic user group ids that fail to parse, so the comparison throws before it can answer. If the ids do not parse, the user has obviously changed something that is not saved. So after the Jobs.ContainsKey(PreviouslySelectedJobId) guard, I'll return true when AreUserIdsValid or IsAutomaticUserGroupIdsValid fails. This keeps the existing comparison for valid input. The user gets the normal unsaved-changes prompt, and the validation on save can then report the bad ids. A test should type a non-numeric id, change the job selection, and expect the prompt rather than an exception.

The restart and stop handlers create a ServiceController and never dispose it, so its service handle lingers until finalization. Wrapping each controller in a using block releases the handle as soon as the stop, wait and start sequence ends. I'm not changing the order of Stop, WaitForStatus and Start, the timeout, or the catch around them.

The service configurator has related fixes of its own: the WMI query matches on Name, the return value of ChangeStartMode is checked, and Install is enabled only when a service name is saved. Its tests cover a service marked for deletion and a wrong password. Here, the new behaviour worth pinning down is the visible message with the bar hidden, the preserved form across tab switches, and the two crash paths.